The rendering and shader code refers to vector types and members through unreadable, meaningless names. The four-component colour/vector type and the byte-size constant on Vector33 carry such names, as do the X/Y/Z/W components, the zero vector and the unit axes. Anyone reading ShapeBuffer.Draw, the buffer upload code or the shader uniform setters cannot tell what a parameter is or what a stride means. We want these names to be readable and to say what they are, so the GPU upload and draw paths can be reviewed and kept up.

Right now ShapeBuffer uploads its whole points array, empty slots included. The byte count is points.Length times a static member on Vector33, and that same member is passed as the stride for attribute 0, three floats per vertex. Draw takes a colour whose type has an unclear, opaque name. The code only makes sense once you see that the constant is the per-vertex byte size and that the colour type is a four-float vector. So I am renaming them by meaning: the size constant becomes SizeInBytes and the colour type becomes Vector44. The members that matter nearby become X, Y, Z and W, with Zero, UnitX and UnitY also renamed. I am not adding local wrappers or aliases in ShapeBuffer, because the same names appear in VertexBatch, in both shader program classes, in PageSettings, in KeyboardController and in ScalarVolume. Fixing them at the type keeps every call site consistent.

This is a pure rename, so behaviour must not shift. The upload size, the stride and the attribute layout stay the same, as do the dirty-flag re-upload in Draw and the PrimaryHandle == -1 early return. One caution: a couple of the old member names are being given meanings here, for example which opaque field is Zero versus UnitX. I need to check each mapping against the type's definition. Swapping two of them would compile and then quietly break colours or the build-plate uniform.

Every caller of Draw, Apply and SetUniform with the four-float type has to be updated in the same pass, including files I have not opened yet. A test should render a ShapeBuffer and a VertexBatch before and after and confirm identical output. It should also assert that Vector33.SizeInBytes equals three floats' worth of bytes, and that Vector44.Zero has all components at zero.